The test suite repeats the same helpers in several test files. Each one has its own way to read RX.log while the logger still holds it open, to raise a key press on a window through reflection, and to capture standard error with libc dup/dup2. The copies are drifting apart. I want one shared version of each that every test uses, so the tests stay consistent and are easier to maintain.

In this engine test, a key press comes from a reflection call that invokes Control's non-public OnKeyDown on the window. The test reads RX.log by opening a FileStream with FileShare.ReadWrite, because the logger keeps the file open. ShowTests has private Log and Key helpers for the same jobs. The logger test reads RX.log inline, and EngineProbe has its own Log. ShowTests and SoundTests each declare libc dup/dup2/close and redirect fd 2 around an action. ShowTests also opens the file with a raw open call, while SoundTests writes a fixed mci.txt.

The shared TestEngine class already holds setup helpers, so I am putting Log, Key (which takes a Control and a down flag) and StandardError(Action) there. Here I switch to TestEngine.Key(window, Keys.W, true) and TestEngine.Log(), and drop the System.IO and System.Reflection usings. StandardError should take a temp file and restore fd 2 in a finally block, so a failing action does not leave stderr redirected. The assertions stay the same. The existing tests should keep passing: the key shows up only after core.Update(), and the log contains "DirectX Initialized". Other callers of EngineProbe.Log, if any, still need a check.